The reply keys from outline apply and outline_restore don't line up. Apply returns its checkpoint as `restoreCheckpoint`, but outline_restore takes it as `checkpoint`. Restore replies with `restoredBlocks` and `verifiedSignature`, which are wordy and hard to read. Callers should be able to pass back the same key they got. Restore results should read plainly: how many blocks came back, and whether they match what was there before.

Today the apply handler serializes the checkpoint under `restoreCheckpoint`. The inline note tells the caller to use it as `outline_restore { checkpoint }`. So the caller has to rename the value before passing it back, and that mismatch invites mistakes. I'll emit it simply as `checkpoint`, using the property shorthand, so the reply key and the argument name are the same. It is still null when `checkpointBlocks` is empty, and because `_jsonOptsNoNulls` drops null values, the key is left out in that case. The comment that names the omitted key needs to say `checkpoint` too.

In the restore reply I'll rename `restoredBlocks` to `restored` (still `restored.Count`) and `verifiedSignature` to `sameAsBefore` (still true when `mismatched` is empty). `mismatched` and the message stay as they are. These are breaking renames for anything that reads the old keys. Tool descriptions, docs and any tests that mention them probably need updating and should be checked. A test should round-trip the apply reply's `checkpoint` into restore. It should also assert that the key is absent when no blocks were recorded, and that `sameAsBefore` flips when there are mismatches.